In the stock-management import screen, two methods each use a local variable named `flag`. In one it tracks whether every imported row passes validation; in the other it tracks whether a header row has been found in the Excel sheet. The generic name hides what each one means, so a reader has to trace every assignment and return to understand the logic. Please give these variables names that say what they track. This is a readability-only cleanup: validation results, header detection and returned values must stay exactly the same.

The validation method walks every row of ImportDT and builds a remark string, `temp`, which it writes into the 备注 column. It sets a local `flag` to false whenever a hard error shows up. Those hard errors are a non-numeric 数量, a non-numeric 价格 that is not "default", a non-numeric 赠送数量, a null 商品条码, and a barcode with no matching item. At the end the method returns `flag`. The else-if branches that check values above 100000.00 do not clear `flag` in the lines I can see. So `flag` really means "every row passed the blocking checks", and the name says none of that.

The second method reads the Excel data, matches cell text against the expected column names, and renames matching columns via `ColumnName = item`. It sets its own `flag` to true on the first match. After scanning a row, if `flag` is true, it returns ImportColumn.ToArray(). Here `flag` means "a header row was located". The existing comment, 判断是否取出列名, already explains this, which shows the name alone fails to carry the meaning.

Two unrelated meanings sharing one name in the same class is the real problem. One starts true and gets lowered; the other starts false and gets raised. I'll rename them to `allValid` and `headerFound`. These read naturally at the return and the `if` test. I'll keep both as plain locals rather than turning either into a field or changing the return type. A larger refactor, such as pulling the repeated column-exists-and-not-null checks into a helper, is tempting given how often they repeat. It would mix behavioural risk into what should be a pure rename, so I'm leaving it out. I'll keep the Chinese comment next to `headerFound`, since it still holds.

The rename has to touch every use, or the code won't compile. In the validation method that means the declaration, each false assignment under the numeric, barcode and item-lookup checks, and the final return. In the header method it means the declaration, the true assignment, and the test after the loop. Both are method locals, so nothing outside these methods can refer to them. The `i` in the header method and the loop variables stay as they are. I also need to confirm neither name clashes with another local or field in scope.

Since nothing about behaviour changes, any tests should pin down what already happens. A table with a non-numeric 数量 should return false and get a remark. A table where every row is valid should return true. A 价格 of "default" should pass. A sheet whose header sits on a row after some leading rows should still return the column array once that row matches at least one expected name.